When an attachment path template holds more than one column placeholder, each row yields several wrong paths, each with only one placeholder filled in. It should yield one path with every placeholder replaced. Separately, a ten-digit mobile number that happens to begin with 91 is sent without the 91 country code, so messages fail to reach it.

In the path-building loop, each entry containing "@@#" is split with Regex.Split and each piece is checked against the original array[x]. For every matching column, the code replaces that one token in a fresh copy of array[x] and adds the result to filePath. So a template with two placeholders gives two half-filled paths per row and never the fully filled one. I'll keep one working string u, seeded from array[x], run each match check and Replace (with Trim) against u so the substitutions build up, and add u to filePath once after the loop if it is not empty. One behaviour change to note: if no column value resolves, the unchanged template is now added, where before nothing was. A test should use a template with two placeholders and check that exactly one fully substituted path comes out per row.

For the phone number, the current check adds "91" only when phoneNumber does not start with "91". That misses a local ten-digit number that starts with 91. I'll also add the prefix when the number, with spaces removed, is exactly 10 characters long. Numbers that already carry the code (longer than 10) stay as they are. Tests should cover a ten-digit number starting with 91, one with spaces, and one already prefixed.